The generated validation code for bounded numeric properties like MatchNumber wraps every limit literal in a cast to the property's own type, such as (long)65535L. This clutters the models for no reason. Bounds checks should use plain literals, with error messages and behaviour unchanged.

Today the MatchNumber check in Validate compares against (long)65535L and (long)1L. The cast is redundant: the literal already has the L suffix, so it is a long before the cast. In the nullable models the casts to long? are also unnecessary, because C# lifts the comparison operators and an int literal converts implicitly to the operand type. The casts probably come from the template emitting a cast to the declared type whatever the literal is. Dropping them changes nothing in the comparisons. A null nullable value still makes the lifted comparison false, and the flag guards stay as they are.

I am removing the casts in the template output rather than adding suppressions. I will make the same change in the related models for MatchNumber, SamplingInterval and SamplingRate, and in the files not opened here that probably follow the same pattern. Tests should pin the boundaries. For MatchNumber, 1 and 65535 pass, 0 yields only the minimum message, and 65536 yields only the maximum message. The existing message text must stay exactly the same.